The model-check panel's code-behind does not build. Where it offers the "import" link that reopens the IFC annotation manager, the link window is declared with an interface type that the notification API does not return, so the assignment cannot compile. Some shorter names the file probably relies on also seem not to resolve. I need the panel to compile cleanly and the link to still open the manager.

The import warning builds its link through Pelvira.AplicationServices.McNotificator.CreateSysLink. The class sits in that misspelled namespace, but its return type is IMcNotificatorSysLinkWindow from the correctly spelled Pelvira.ApplicationServices. The local variable is declared as Pelvira.AplicationServices.IMcNotificatorSysLinkWindow, so the types do not match. I will correct only the declared type to the ApplicationServices interface and leave the CreateSysLink call where it is. Renaming or moving McNotificator would touch other callers of the misspelled namespace, and that needs a separate look. I could switch the declaration to var, but an explicit type keeps clear which interface the later handle logic works against.

I also want to add file-level aliases: WriterC3D for BelneNor.WriterMELROZO and Mc3D for Pelvira.Mc3D. Another partial of the window already aliases WriterC3D the same way, and this file probably uses those short names further down. I should check that they don't clash with anything inside the namespace. A test should confirm the file compiles, and that running the link's action opens an IfcAnnotationManagerWindow in FromMo mode while the captured handle is still cleared as the delegate comment describes.